After dying and pressing Retry, the reloaded scene does not reliably start straight back into play with the current ship. The high score and coins kept through the retry can also be lost. Retry should keep progress and resume play at once.

Right now ResetGame keeps the high score, zeroes CurrentScore, sets Time.timeScale to 0 and reloads the scene. It relies on the persistent controller's Awake seeing IsRetry in memory. But the Awake that decides whether to resume probably runs on the freshly loaded duplicate of the controller, not on the surviving one. That duplicate only knows what it reads from the save, so IsRetry and the progress kept through the retry are probably never seen. The fix is to call GameControllerScript.Controller.Save() just before LoadLevel, so the reloaded controller reads IsRetry and the kept score and coins back from disk. I could instead pass the state through a static field, but the save path already exists and already persists this progress.

The same duplicate issue affects the lives setup. It currently indexes Ships by its own CurrentShip, so after a retry that has to read Controller.CurrentShip instead. The doc comment on ResetGame needs to match the new flow. A test should do the following: unlock a ship and select it, die, click RetryButton and let a few frames pass. It should then check that HighScore and Coins are kept, CurrentScore is 0 and timeScale is 1, that the game panel shows rather than the main menu, and that the life icons match that ship's MaxLives.